Loop variables in several gameplay and utility classes have meaningless names like item, item2, al, obj, wIndex, or are misspelled, like rgightIndex. This makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

In JockerAllRemoveCandiesSubWork, when _removeTimeout runs out, two foreach loops run. The first goes over _indexesToRemove and calls RemoveCandyWithEffectIfExists. The second casts Command.Source.AdditionalData to List<Index2D> and calls ActivateCandyWithEffect. The loop variables are named item and item2. Neither name says they are board indexes, and the "2" only exists to avoid a clash. The two foreach variables have separate scopes, so I can call both of them index. That matches the sibling JockerChangeCandiesSubWork, which already passes an Index2D named index.

The same cleanup goes through the other files. Rename rgightIndex, wIndex (it walks verticalMatches, so vIndex), al/jsonArrayKey (items/item), and obj (value) in ForceGetHashtable. These are local names only, except obj, which is a parameter of a public extension method. Any named-argument callers of that would need a look. The loop order, the cast, and setting _removingStarted all stay the same. Existing tests should still pass, and a test that the right indexes are removed and then activated would cover this path.